The wizard test helper can only accept whatever font the font dialog offers first. Font tests cannot pick a family, so they can only check that some font name was set. I want tests to name a family and assert that the dialog's sample and the generated header use exactly that family.

Right now FillWizard takes a chooseFont flag. When the FontSelectionForm appears, the helper just clicks OkayButton, so the font that ends up in the visualisation is whatever the dialog lists first. That is why the mixer test only asserts that the header's FontName is non-empty. Alongside this, DisplayName in CreateFontDetails becomes the bare family name instead of "Arial (12) - Regular". That makes typing a family name into the dialog a natural way to choose one.

I'll replace the bool with a string fontFamily that defaults to null. Null keeps the current "no font" path, so callers that pass only four arguments still work. Before clicking OK, the helper sets the FontSelectionTextBox text to the family. SetFontButton is clicked only when fontFamily is non-null. The mixer test has to move to the new signature. It should use a family other than the default sans face, because an unknown name falls back to that face and a bad lookup would then pass unnoticed. GenericMonospace fits. The test should assert that both the SampleLabel's font family and the header's FontName equal that family.